After a port is closed and connected again, it cannot be relied on: no reports come in on the new connection, and a read still pending from the old socket can end up closing or failing the new one. Reconnecting after Close, or after the interface closes, should work like a first connect.

Today WaitForData arms BeginReceive with null state, and OnDataReceived calls IpSocket.EndReceive on whatever socket the field holds when the callback runs. After Close and a fresh Connect, the old read completes against the new field. EndReceive then gets an IAsyncResult that belongs to another socket. Or, on a zero-byte result, it closes the new socket and raises the closed event. The method that checks IpSocket.Connected and otherwise calls Connect also never arms a receive afterwards, so nothing is read on the new connection. It also dereferences IpSocket without a null check.

I will pass the socket as the AsyncState and end the receive on that socket. Then I drop the result when that socket is no longer IpSocket. Comparing the socket itself, instead of keeping a connection counter, needs no extra state. The stale read is still ended before it is dropped. If EndReceive throws on a disposed socket, the catch probably absorbs it; I still need to check what that catch does. After Connect I call WaitForData, and I guard the Connected check against null. A test should connect, close, connect again by host name, and confirm that a keep-alive and later reports still arrive.